WindowConfig writes its "no stored size" sentinel as the hex literal 0x270F, both in the doc comment and in the code. A reader has to convert it to see that it is 9999. The value should be written as plain 9999 everywhere, with no change in behaviour.

WindowConfig defaults Left and Top to -1 and Width and Height to 0x270F. Before restoring a size, the resize-mode branch of the placement logic checks whether config.Width or config.Height differs from 0x270F. The doc comment even spells out "0x270F (9999)", which shows that the hex form needs a translation. Nothing about the value is bit-oriented, so hex only hides that it is a round decimal sentinel. I am rewriting each occurrence as 9999: the field initialisers, the two comparisons and the summary.

The value stays numerically the same, so configs already saved with 9999 still read as unset. A named constant would be another option, but I'm keeping the edit to a literal swap, in line with the other small tidy-ups going in at the same time. The initialiser and both comparisons must change together, because a mismatch would make a default config resize the window. A test should check that a default WindowConfig leaves the window's Width and Height untouched, and that a stored real size is applied.